In the Minecraft logo compatibility repair loop, the local variable for each version's PCL subfolder is spelled `PcLFolder`. That odd casing reads like a typo and jars against the surrounding names. It should be renamed to read cleanly, and behaviour must stay exactly the same.

Inside `MinecraftLogoCompatibility`, the loop over version folders builds a path to each version's "PCL" subfolder and stores it in `PcLFolder`. It skips the entry if the version folder is a link, if the PCL folder is missing, or if the PCL folder is itself a link. Otherwise it calls `RepairFile` on "Setup.ini" inside it and increments `Repaired` with a checked add when that returns true. Errors matching `IsUnavailable` are swallowed. The only problem is the name: the mixed-case `PcL` doesn't match the "PCL" string it holds or the project's usual casing, so I'll rename it to `PclFolder`.

This is a pure local rename within one try block, so nothing outside the method needs to change. The conditions, the order of the `IsLink` and `Directory.Exists` checks, and the counter logic all stay as they are. It belongs with the other small naming tidy-ups being made alongside it. No new test is needed. Existing coverage of the repair count, and of skipping linked or missing folders, should pass unchanged.